The bay-window top-window (DK) calculation has nowhere to keep what it learns about each top window inside its host. That covers the host itself, the opening method, which numbered kind it is (top-hung, bottom-hung or the other), its least area, whether its glass counts in the host's glass area, and the back board lines laid in it with the part kinds along each line. Without this, the calculator cannot carry those results through its work.

The data file for the bay-window calculators already holds sized part classes derived from SizedPiaoChuangPart, with plain settable properties such as Hdhblx and Houdu. Nothing there describes a top window. The DK calculator now derives from PiaoChuangCalculatorBase, and new property names are coming in: DkMinmj, DkHdmjltgs and Dk3Uid, alongside the existing DkCxfs and DkNumType. The calculator needs a typed record for the values it reads with those names. Read through the face wrappers, the back board lines also need a place to accumulate.

I'll add DingKongChuang as another SizedPiaoChuangPart. It has a ModelInstance Host, DkCxfs, DkNumType, Maxmj and IsHdmjltgs. It also owns a BeiBanXianData, created in its constructor with a private setter, so callers fill it and never replace it. BeiBanXianData keeps two lists of lists of doubles, for lengths and for widths, plus dictionaries from an int line kind to the part names laid along it. All four collections start empty, so "no lines laid" means empty collections rather than null, and the calculator can append without checks. The property names keep their existing spelling (Witdh) because the calculator code probably refers to them that way. Maxmj holds the least area even though the property it comes from is called DkMinmj; that mismatch is unclear, and I'll leave it alone here. The file needs System.Collections.Generic and the component instances namespace for ModelInstance.

A test should check that a new DingKongChuang has a non-null, empty BeiBanXianData with all four collections empty. It should also check that values added through the getters stay on the same instance.